The maintenance-tool library carries redundant casts that clutter the code. In the unit-serialization code, the null-or-value assignments for capacity, branch and group wrap the value in an explicit nullable-int cast. Remove such noise without changing behavior or the emitted JSON.

Right now CapacityCode, BranchPair and Group are set with a conditional whose two branches are null and the unit's int value, and the value is cast to int? to make the branches agree. With C# target-typed conditionals, the target property's type settles this, so the cast is unneeded. The 999 sentinel still maps to null, and because EmitDefaultValue is off, the key is still left out of the JSON. This holds only if the project's language version supports target-typed conditionals, and that still needs a look. Wider properties could also turn this into a silent conversion, so I'll confirm the three properties are int?.

This is a sweep across related files, not a change to this one alone. It also drops casts in the test-run support code, such as the cast on GetAttribute and the double/int casts. Several of those casts affect numeric types, so each needs checking, for example that capaRes already fits Capacity. A test should pin down that a unit with 999 capacity, branch or group produces JSON without those keys. It should also check that ordinary values still appear unchanged.